Two problems in the documentation equipment wizard. An unknown wizard header type makes the access-level check throw an exception instead of falling back to the Simple level. Also, when parameters are removed, their IDs stay in the dynamic-linked-parameters bookkeeping, leaving stale entries that can be acted on later. Both should behave cleanly.

In AccessCheck, the guard calls Enum.IsDefined on currentAccessLevel, which is always Simple at that point, so it is always true and guards nothing. Enum.Parse then runs on whatever wizardHeaderType holds and throws when the name is not an AccessLevel member, as the existing comment says. I want an unknown name to leave the level at Simple. Enum.TryParse with ignoreCase does this in one step and drops the meaningless IsDefined call. I'll update the comment to match. One edge case: TryParse, like Parse, probably accepts a numeric string and can yield an undefined value. That behaviour does not change here. A test should check that a mixed-case valid name parses, that an unknown name and an empty string both give Simple, and that nothing throws.

In the two parameter-removal methods, each id is dropped from CaParamCtrlDict under a condition, but m_DynamicLinkedParameters is never cleaned, so stale ids remain. I'll remove the id there too, outside that condition, so it happens for every removed id. This relies on Remove being a harmless no-op for ids that are not present, which is probably true for this collection type but worth checking. A test should remove a linked parameter and confirm it no longer appears in the linked set.